When a pupil changes their login while confirming with their password, the request to change the username does not carry the pupil's language correctly, even though other international requests do. The server then cannot answer in the pupil's language. The change-login-with-password request should include the current game language alongside the password, the same way other localized requests do. A test should confirm that both values reach the server.

The transfer object used for this request, InternationalDoubleValueTO, derives from InternationalValueTO and declares its own serialized `language` field. Its summary says it adds a password next to the value and language, so the base class probably already owns `language`. The derived field then shadows that member. Code that sets the language through the base type probably fills the base field, while the serialized output probably reflects the derived one, which stays empty. Newtonsoft may also object to two members with the same name. Either way, the language does not reliably reach the server. The fix is to delete the duplicate field and let the inherited one carry the value. I still need to check that nothing writes to the derived field directly.

The test should go through the real flow, not just serialize the object. It builds SignUpInternational with the email and password inputs, the login button and the change-login window, and gives the audio manager an empty list of sounds. It then calls ChangeLoginWithPassword and inspects the fake server's request to "/game/change/username". It should assert that "language" equals GameSettings.InitialLanguage and that "password" is "secret-1". An earlier test's connection check can stay cached for a while, so the test must first wait until InternetChecker reports the server as reachable, or the request may never be sent.